Converting a 3.5 product instruction to 3.6 produces a header whose message type and units don't match the 3.6 schema. It declares cm2, cm and m, with a message type of Item400. Those values are not what 3.6 defines, so output can fail to validate or be read in the wrong units. The converted header should declare the schema's pin message type and ha, mm, cm units.

ConvertPinFromV3P5ToV3P6 builds the 3.6 header from fixed values rather than copying them from the source. Today it sets areaUnit cm2, diameterUnit cm, lengthUnit m and messageType Item400. The enum members cm2 and Item400, along with productDefinitionInOpenBark and dm3, are being dropped from the V3p6 schema types, so this converter would no longer compile. Beyond that, 3.6 consumers expect the message category pin. The header initialiser in the PIN editor is being aligned to the same set: pin, ha, mm, cm, kg, m3. The 2.1 converter test will assert pin, ha, mm and cm as well. So every path into a 3.6 instruction should declare identical units.

I keep the fixed-value approach instead of mapping the 3.5 units across. The comment already says the header is deliberately fixed, and the values have to agree with the units the integer values are interpreted in elsewhere. Still, I need to check whether the 3.5 values carried into the definitions are actually in mm and cm. If they aren't, they probably need scaling. The comment listing the units must change with the code. The weight unit kg and the "3.6" version and versionDate stay as they are. A test for the 3.5 path, like the 2.1 one, should assert the tuple of messageType, areaUnit, diameterUnit and lengthUnit.